The Excel export of a grid decides which columns to export in three separate places. The count that sizes the data array uses one filter, and each of the two export loops (the typed-object path and the fallback path) repeats the same visible/always-export/never-export checks inline. Nothing keeps these copies in step. If one is edited without the others, the array size and the columns actually written will disagree. I want one definition of "which columns get exported" that the sizing and both export paths all share.

At the moment `columnCount` comes from a LINQ `Count` over `view.Columns`. A column counts if it is visible (`VisibleIndex >= 0`) or listed in `alwaysExportColumns`, and it does not count if it is listed in `neverExportColumns`. Both branches then run `foreach` over `view.Columns` again and re-apply the same two conditions as `continue` guards. The comment even has to explain that the sizing matches what the loops export. That is the weak spot: `newData` is sized by one expression and filled by two hand-copied ones. If the copies drift, `outColIndex` can run past `columnCount`, or some array columns are never filled.

My plan is to run the filter once, with `Where(...).ToList()`, into a `List<GridColumn>`. `columnCount` becomes that list's `Count`, and both loops iterate the list. I also rewrite the comment to describe the rule itself rather than the coupling. I prefer this to a shared predicate helper called in three places. A single list makes the count and the iteration the same object, so they cannot disagree. `Where` keeps the `view.Columns` order, so `outColIndex` and the header positions in `ws.Cells[1, ...]` come out in the same order as before.

The behaviour should not change. A hidden column on the always-export list is still included. A column on both lists is still excluded, because the never-export check wins in both the old guards and the new filter. A test should export a grid that has a hidden always-export column, a visible never-export column, and a column on both lists. It should then assert the header captions, their order, and that the data width equals the header count, on both the typed-object path and the fallback path.